When drawing a segment, the snap to a diagonal is supposed to kick in when the line's angle is between 30 and 60 degrees. Instead the check uses the slope multiplied by 180/π, so the diagonal band fires at the wrong directions. The snap should follow the actual angle of the line in degrees.

Right now angulo is Math.Abs of (y2 - y1)/(x2 - x1) times 180/π. That is the slope converted as if it were radians, not an angle. A slope of 1, a true 45° line, gives about 57, which lands in the 30..60 band by luck. But the band as a whole covers slopes of roughly 0.52 to 1.05, which is about 28° to 46°. So steeper lines that look diagonal miss the snap. The existing comment even describes this behavior as if it were on purpose. The fix is to pass the quotient through Math.Atan before scaling, so angulo becomes a real angle in 0..90 degrees. I keep the Math.Abs rather than switching to Atan2, because only the magnitude matters for this band, and that keeps the change small.

Vertical lines are the edge case. When x2 equals x1 and dy is not zero, the quotient is ±infinity, Atan returns ±π/2, and angulo becomes 90, which is outside the band. When both deltas are zero the quotient is NaN, and NaN fails every comparison. In both cases the axis-snap path still handles it, so I update the comment to say so. A test should check that a line at about 45° and lines near 35° and 55° go to the diagonal branch, that 20° and 70° lines do not, and that a vertical line and a zero-length line both fall through to the axis snap.